The test fixture always finds the game copy it tests by walking up from the test binaries to a game folder containing ScriptHost.exe. It should instead use the built game folder that the build script names, when one is given, and keep the upward search as the fallback. That way tests run against the build actually produced, not a stale copy.

Right now the TestGame constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains game/ScriptHost.exe. It then copies that game folder into Dir with cp -a. The build script probably puts its output somewhere else, so the tests may pick up whatever game folder sits above them. I'll read a GAME_DIR environment variable first and only run the upward search when it's unset. I'll turn the search into a loop that ends once built is set, so both paths leave built holding the full game folder path and the cp call copies it directly. One thing still needs a look: if GAME_DIR points at a folder without ScriptHost.exe, nothing checks it. Also, if no ancestor has game/ScriptHost.exe, the climb reaches the root, where GetDirectoryName returns null, and the next Path.Combine call throws.

The cp target and Path_ stay the same. A test should cover both cases. First, with GAME_DIR set to a prepared folder, Dir should end up with that folder's contents. Second, with GAME_DIR unset, the old discovery should still find the game folder above the test output.